When a shape-line table item is removed, its front and rear stitch length border references are not released, although they are recorded when the item is added. The stitch length table entries therefore still appear to be in use after the item is gone. Removing an item should clear those uses so that used-information stays accurate.

Today RemoveFromUsedInformation releases the uses that AddToUsedInformation records for an ITableItemRefShapeLine: the bind-off knitting element, fade-out filling elements, knitting ranges and so on. Its doc comment says outright that stitch length borders are not released. So the StitchLengthBorderKeyFront and StitchLengthBorderKeyRear references stay registered on the stitch length table after the item goes away. Any check for whether a stitch length entry is still referenced will then wrongly report it as in use.

I'll add two guarded calls that run when each key is non-null and its Key is greater than zero. Each calls UpdateTableUsed with Key16.Empty and TableKind.StitchLength. The owner has to be the item, not `this`, because that is probably how the add side registers these borders, and the release must match the owner it was recorded under. Knitting ranges already work this way. I still need to confirm that AddToUsedInformation really passes the item as owner. The doc comment also needs updating. A test should add an item with front and rear borders set, remove it, and check that both stitch length entries are no longer used. It should also check that a missing key or a zero key is skipped.